Setting Young's modulus on a supergroup or an object pair whose CTR120 link constants are all zero shows a warning. Afterwards those links end up with NaN constants. They should keep their zero values after the warning, so the model stays numerically valid.

In setEmodul_SuperGroup() and setEmodul_Obj_Obj(), each CTR120 block computes tmp = k + 3.0 * w from the old constants. When tmp <= 0 a MessageBox warning appears. Execution then goes on to kA = k / tmp and kB = w / tmp. With zero constants that is 0/0, so the ratios become NaN, and the new kc values written for the block probably come out as NaN too. The existing comment even says the code runs on whether or not the message was shown. The fix is a break right after the warning in both places, which leaves the block's constants untouched. I need to confirm that break exits only the per-block step and not the outer loop over other blocks. Clamping tmp or forcing default ratios is an alternative, but it would invent a stiffness split that never existed. With zero constants there is no ratio to keep.

A test should zero the four kc of one CTR120 pair in a supergroup and set the modulus through the dialog. It should then assert that all four stay 0.0 and that exactly one warning appears. It should also call setEmodul_Obj_Obj directly, since the wire dialogs use that path, and check the same outcome.